On the daily summary (日計表) tab, pressing the row-delete button does not clear the row under the cursor. It acts on the transfer-slip (振替伝票) grid instead, so a mistaken entry cannot be removed from the summary, and a slip row the user did not mean to touch may be lost. Row delete on that tab should clear what was typed in the cursor row, recompute the totals, and leave the slips alone.

Today cmdDelRow_Click always takes sprdFurikae's ActiveRowIndex and shifts the slip rows up, whichever tab is showing. I am adding a branch for TabControl1.SelectedIndex = 0 that clears the sprdNikkei cursor row and returns early. The summary rows are fixed, one per account, so the row itself cannot be removed. Only its inputs should be emptied: cash, non-cash, code, memo, counterparty and tax columns. The name in column 3 should be put back from column 8, and the totals recomputed through fnCalcHonjituGenkin. Total rows and rows that carry two or more slips stay as they are. That same check also limits the memo right-click on the summary, so I will share it.

In the J300Tests scenario, row 3 already holds 2000. I will type 700 into row 4, make it the active cell and click cmdDelRow. The test should check that row 4 shows only its account name (事業主貸) with the amount gone, and that the figure in row 5 is back to 2000. The slip steps that follow in the same test use furi, so they probably catch any slip row that gets deleted by mistake.